Picking a theme in the theme window currently recolours only the background and text of windows that are already open. Grids inside those windows keep their old look, and any window opened afterwards ignores the chosen theme entirely. Choosing "Koyu" should give every window, open now or opened later, a consistent dark appearance, including its grids. Switching back to "Standart" should restore the original look.

Today `btnTamam_Click` in `FormTheme` looks up a pair of colours in `Temalar` and loops over `Application.OpenForms`, setting each form's `BackColor` and `ForeColor`. That explains both gaps. A `DataGridView` has its own `BackgroundColor`, `DefaultCellStyle` and `ColumnHeadersDefaultCellStyle`, and it doesn't inherit from the form, so grids stay light. The loop also runs only once, so forms created later never see the colours. I could extend the loop to walk the control tree and also hook form creation, but that turns into a growing per-control colouring scheme. Instead I'll map each theme name to a DevExpress skin ("DevExpress Style", "Visual Studio 2013 Dark", "Blue") and call `UserLookAndFeel.Default.SetSkinStyle`. Skinned controls then follow the skin on their own, for open and future forms alike. The plain WinForms `DataGridView` sitting inside the grid wrapper's `GridControl` probably doesn't follow the skin by itself. So the grid wrapper, and probably the form base class, still need to pick up the skin's colours and react when it changes. I'll look at those next.

The current test opens `FormNumaraSablonlari` and checks only `BackColor`. I'll replace it with one that opens `FormBirimler` before the theme change and `FormKasalar` after it. For both, it checks the form back colour, the grid background, the cell back and fore colours, and the column header back and fore colours against Color.FromArgb(45, 45, 48) and `Color.WhiteSmoke`. Then it switches to "Standart" and asserts that the open form's form, grid and cell back colours match what it had before.